Right now only rotary CAM sends its generated G-code to the editor. Milling operations and the project's lathe operations have no way to land their G-code there for review and editing before saving. All three CAM modes should fill the editor the same way.

In the main window constructor, RotaryCam.GCodeGenerated is already wired to set _vm.GcodeText, and the comment says rotary output goes to the editor rather than to disk. The mill CAM panel now raises its own GCodeGenerated event carrying _project.GenerateGCode(), but nothing in the window handles it, so its output goes nowhere. I subscribe MillCam.GCodeGenerated the same way as the rotary one and update the comment to cover both. I keep the mill panel raising an event instead of having it reach into the view model, because that matches the rotary pattern and keeps the panel unaware of its host.

Lathe operations live in the window's _latheOps, filled from the project's saved ops, so the window owns them and needs a click handler of its own. LatheGCode_Click sets GcodeText from _latheOps.GenerateGCode(_vm.IsDiameterMode), so the current diameter/radius mode applies when generating. The XAML still has to bind a button to this handler. Whether disabled ops are skipped depends on GenerateGCode and needs a check. A test should confirm that each of the three sources replaces the editor text and that diameter mode is passed through.